On a first launch the app asks for storage read and write permission. Even when the user grants both, the app keeps acting as if they were refused: it will not run, or it treats writing as blocked, until it is restarted. Once the user answers with a grant, the app should carry on normally right away.

The startup code in OnCreate probably checks the storage permissions and sets App.App_Cannot_Run_Because_Read_Permission_Not_Granted and App.Write_Permission_Not_Granted before requesting them. The answer comes back later in OnRequestPermissionsResult. That method currently only forwards to Xamarin.Essentials and to base, so the flags stay true even after the user taps Allow. The fix is to re-check there. I use ContextCompat.CheckSelfPermission for ReadExternalStorage and WriteExternalStorage and clear each flag when its permission is granted. I query the real permission state rather than read the grantResults array, so I don't depend on the order of the request or on which requestCode arrived. I only clear flags and never set them, so a denial leaves the earlier value as it was.

A test should set both flags to true, call OnRequestPermissionsResult with both permissions granted, and assert that both flags end up false. I also need to confirm that the test setup reports the permissions as granted.